The validation rules misbehave when they are handed a query whose Results collection is null. A query that has not produced any results throws while a rule is checking it, and the rule never comes back with a result code. That breaks validation for the whole item instead of reporting a clear problem. I want every rule that accepts a query value to treat a null result set as "not found" and return ISSUE_NOT_FOUND, the same way a missing value is reported elsewhere. I also want the class documentation to say so. Contextualization should likewise tolerate content whose system tags are null.

Six rules in ValidationRules take an IQuery value: TextMaxLength, TextMinLength, TextMatchesRegex, ListMinCount, ListMaxCount and AssetHasRole. Each one reads ((IQuery)value).Results into asList and goes straight into a foreach over it, checking every item as its own value and returning the first failing code. An IQuery implementation is free to return null from Results, and in that case the foreach throws a NullReferenceException before any rule logic runs. That is the cause of the failure.

The fix is a null check on asList in each of the six branches, returning ISSUE_NOT_FOUND right away. I prefer this to treating null like an empty list. An empty foreach would fall through to whatever the rule does next, and that would probably pass it silently or give a different code depending on the rule. A query with no result set means the referenced content could not be resolved, so "not found" describes it best. I could pull the check into a shared helper, but each rule already repeats the unwrap-and-loop pattern, so repeating one more guard keeps the rules consistent and the change small. I'll also update the class summary to say that a null Results means not found.

In the same area, the tag-group loop in the query code indexes poco.SysTags without a guard. I'll make that loop condition check for null so a poco with no tags is simply treated as having none. Tests should pin down two things. First, a stub IQuery whose Results is null must make all six rules return ISSUE_NOT_FOUND. Second, the contextualization test should include a version with null SysTags and still pick the expected versions.